While the frame rate stays within the acceptable band, the automatic quality adjustment misbehaves. When the frame rate later drops, the quality level can fall several steps in quick succession instead of one step per 30 s. It should pause 30 s after every quality check, including checks that change nothing.

In Update, quality is evaluated only while ChangeQL is false. The branches that change the quality level set ChangeQL to true and start ChangeQualityTimer, which clears the flag 30 s later. The final else branch, where the frame rate is in range and nothing changes, starts ChangeQualityTimer but never sets ChangeQL. So the check runs again on the next frame and starts another timer. A long in-range stretch leaves a stream of pending timers. Once the rate drops, the first step down sets ChangeQL, but one of those older timers clears it almost at once, and further steps follow every frame or so.

Another option is to start no timer at all in the in-range branch. I prefer to set ChangeQL to true there, next to the existing StartCoroutine call. The code already plans a 30 s wait after an in-range check, and this makes every check keep to that pace. The cost is that a real drop can take up to 30 s to be noticed. The comment above the check should also say "checked" rather than "stepped". A test should hold the frame rate in range for a while, then drop it, wait just past 30 s, and assert that the quality level has fallen exactly one step.